Blocks placed into a headless set after it is built never get linked into a network. Headless sets have no governing block whose node gets flagged when a neighbour joins. On a change, the set should pick up newly joined blocks: link them to a neighbouring network or start a new one.

HeadlessSetManager derives from a set manager base that probably reacts to change events through an overridable Refresh(ChangeType). Normal sets rely on a governing block's node being flagged when a block joins, and the recheck follows that flag. A headless set has no such block, so nothing is flagged and a freshly joined block sits unconnected. My plan is to override Refresh so it calls RecheckAllNodes on every change. That costs a full pass, but without a governing node there is nothing narrower to key off. Refresh returns ChangeEffect.None because the set itself produces no further effect. I need the ChangeEvents and ChangeControl usings for the types.

The edge case is a manager that has been cleared. After teardown, C is null and Nodes is null, so I guard the recheck with a null check on Nodes. I still need to confirm that RecheckAllNodes handles both outcomes: linking a joined block to a neighbour's network, and seeding a new network for an isolated block. One test should add a block next to an existing headless network and assert that it joins. A second should add an isolated block and assert that it gets its own network. A third should call Refresh after teardown and confirm it does not throw.